The coverage check that verifies cluster assignments in parallel is hard to read because of terse local names such as `sw2` for its stopwatch and `cpwb` for each collection point without bins. Please give these locals descriptive names so the loop that gathers incorrectly assigned collection points is easier to follow and maintain. Behaviour, messages and progress reporting must stay exactly as they are.

The check announces "Überprüfe...", starts a stopwatch named `sw2`, and then processes the clusters in parallel. For each cluster it loops over `cpsWithoutBins` with a variable called `cpwb` and asks `GetReasonForIncorrectClusterAssignment` for a reason. A non-empty reason adds a tuple of cluster, point and reason to `incorrectlyAssignedCollectionPoints`, and progress is reported with `++count`. The "2" in `sw2` implies there is a first stopwatch, yet none is visible in this method. `cpwb` has to be decoded against `cpsWithoutBins` every time it is read. I rename them to `watch` and `pointWithoutBins`.

This is a pure rename. I leave out other tidy-ups here, such as dropping the stopwatch (it is only started and stopped in these lines), changing the tuple type, or touching `count`. Those would change the code or the concurrency behaviour, not just readability. Before renaming `sw2` to `watch` I still need to check that no other local or field in the method's scope already uses `watch`, since that would shadow or clash with it. I also need to confirm that `sw2` is not read after `Stop()`, for example to log elapsed time. No test should change. The existing results for incorrectly assigned points and the progress sequence should come out the same.